The local variable in the culture-selection method of the localization code is named `tempConculture`. The name is misspelled, it is unclear, and it does not say what the value is for. I want it renamed so that readers can see it holds the culture that will be applied to the UI thread. This is a readability fix only. Behaviour must not change.

The method first throws if `SetMachineCulture()` has not been called. It then checks whether the first two characters of `machineCultureUI` match the first two of `cultureName`. On a match it keeps the machine's UI culture. Otherwise it uses the requested `cultureName`. The chosen value is assigned to `Thread.CurrentThread.CurrentUICulture` and its two-letter prefix goes into `currentLanguage`. The local that carries that choice is called `tempConculture`. The name looks like a typo, and calling it "temp" hides the fact that it is the value the whole method exists to decide. I'll rename it to `cultureToUse`, which reads naturally at both places where it is used.

This is a purely local rename, so no callers or other members are affected. The branching, the `Substring(0, 2)` comparisons, and the assignments stay exactly as they are. Any existing test should still hold. Such a test would check that a requested culture sharing the machine's language keeps the machine's culture, that a different language switches to the requested one, and that the method throws when called before `SetMachineCulture()`.